The update check's error handling in UpdateService is cluttered. There are redundant `return` statements at the end of the try and catch paths, and the nested exception is named `ex2`. This should be cleaned up so the flow reads plainly, with no change in behaviour.

Today the update-check method logs "Done checking for updates" and then hits an explicit `return` at the end of the try block. In the outer catch it tries `_fileSyncAnalyticsService.RecordCheckForAutoUpdateFailedEvent(ex)` and returns. If that call throws, the inner catch logs a warning with `ex2` and returns again. None of these returns does anything, because each sits at the tail of its block and control falls to the end of the method anyway. The method probably returns void or a bare Task, and I should confirm that before dropping them. They also make it look as though code follows that is being skipped.

I'll delete the three returns and rename `ex2` to `recordException`, which says what failed. The warning text and its argument otherwise stay the same. No test should see any difference. A check that a throwing analytics call still produces the warning and no exception would pin that down.